The device-store trees refer to models by internal designations (MSC_2303, FDA_2903 and so on) that do not match the product names the hardware ships under, the FDX-S series. Each model should be referred to by its real product name, with identical behaviour, so the code is easier to follow.

This switch builds the AUDIO_DE-EMBEDDED tree. Six models (MSC_2303, MSC_2603, FDX_2303, FDX_2603, FDX_2803, FDA_2603) get a fixed 32 nodes, each starting at -2 with 1 passed as the last argument. FDA_2803 and FDA_2903 get a fixed 64. The count is deliberately not taken from the model's input count, and I am keeping it that way. This is a naming change, not a behaviour change. The risk is mapping an old name to the wrong product and quietly moving it between the 32 and 64 groups. The six 32-node models become FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U and FDX_S08. The two 64-node models become FDX_S64U and FDX_S64.

The same renames have to go into every sibling switch: SDI audio group, output select, embedded audio, stable wait, output mute and lip sync. The mute and lip-sync files also turn MSD_6203 and MSD_2802 into LANLAREL_01HD and LANLAREL_01UHD. The stable-wait switch still lists MSD_6203, so that file needs a separate look. The enum probably changes too, and any leftover old name should fail to compile instead of falling through to a default branch, which can throw ArgumentException. A test should check that every model builds this tree with 32 or 64 nodes as before, each starting at -2.